In the code-list windows (countries, allowances and the others), deleting a row whose cell is being edited leaves a live cell editor behind under Mono. The window then ignores clicks and cannot be closed. Deleting while editing should end cleanly, so that the window stays usable and closes normally.

Today each DeleteItem_Click asks "Ste prepričani, da želite izbrisati zapis?" and on Yes deletes TABELABindingSource.Current.row, then saves. It never finishes the edit first. If the user is still typing in a cell of that row, Mono's DataGridView keeps the editing control for a row that has already gone from its list. The window then takes no click and will not close. The fix is to commit the edit before doing anything else. I'll call DGtabela.EndEdit() at the top of each handler and return if it fails, so a cell whose validation refuses it stays in editing and no row is deleted. This goes into every handler: sifTabela, sifdodatki, sifdohodnine, siflestvica, sifminulo, sifrazredi, sifprispevki, sifSPprisp, sifrelacije and sifolajsave. Fixing the grid itself would be deeper and harder to test.

The test inserts two keyed rows into drzave or dodatki and opens the form. It starts editing the second row's cell at grid(1, 1), answers Yes, and clicks DeleteItem. It then asserts that EditingControl is null, that the current cell can move to the first row, that Close disposes the form, and that one row is left in the table.